The gift centre has no test coverage for how it builds its tab strip. When the server sends the list of open gift types, the centre should show one tab for each open gift and leave out the ones that are not open, such as the weekend gift. It should open on the configured initial page, and clicking a tab should switch to that tab's page and hide the others. This behaviour needs a regression test so that later changes to the gift UI do not silently break navigation.

The existing tests in this class drive the gift UI through a simulated server: SocialFriendTests.Connect, Peer.ServerRespond and RunUntil, with prepared components. What is not yet pinned down is the tab manager, ButtonPanelManger, working together with the panel owner UIGoftPanel. Tabs depend on the open-list response, operation code 137 with ROLE_ACTIVE_TASK_OPEN_LIST. So the test sends an open table containing types 1 and 3. It waits until UIGiftNetMsg reports type 3 as existing, and only then builds the tab manager. That ordering keeps tab creation from racing the network data.

I give the centre three plain GameObjects as goPanels so page visibility can be read straight from activeSelf. The tab prefab is a GameObject with a ButtonGoft whose scene references are filled by Host. initShowType is set to 3. After Host.Run(1) I expect exactly two ButtonGoft children under buttonParent, because the weekend gift (14) is not in the open list. I also expect page index 1 to be active and page 0 hidden. That mapping from type 3 to index 1 and type 1 to index 0 is inferred from what the centre should do, and it still needs a check against the real mapping code.

To test switching, I find the tab whose label reads "First Recharge", which needs giftStringConfig initialised first. I send it OnClick the way NGUI would and assert that page 0 becomes active and page 1 is hidden. Finding the tab by its label text instead of its child index keeps the test independent of tab order.